The panel setup keeps a redundant local alias, `pr`, for the panel's RectTransform, right after assigning it to `panelRect`. Readers have to check that both names refer to the same object. This is a tidy-up that removes that noise with no change in layout or behaviour.

Right now the panel code adds a RectTransform to `panel`, stores it in a local `pr`, and copies it straight into the `panelRect` field. It then sets `sizeDelta` to PanelWidth by height and `anchoredPosition` to zero through `pr`. Since both names hold the same component, the local adds nothing. It also makes it unclear whether later code expects the field or the local. The same cleanup is happening across the project: single-use temporaries are being folded away and fully qualified type names shortened. This spot should match that style.

I'll assign the AddComponent result directly to `panelRect` and set the size and position through the field. The values and the order stay the same, so there are no edge cases. Nothing else in this file needs to change unless `pr` is used further down, which I still need to confirm before deleting it. A test, if any, only needs to check that the panel's size and anchored position are unchanged.